When a player claims a star point reward step or the comeback reward in the lobby, the server grants it, but the client never gives it to the player. Gold stays the same until something else refreshes it, and the star point popup keeps showing the old count of rewards left. Claiming a star point step that was already received (server code 1064) does nothing visible. The reward should reach the player as soon as the server grants it, and the popup should show the reply's numbers. A repeated claim should produce a notice, so players neither think a reward was lost nor keep tapping.

Today, when Popup_StarPoint.OnClickedReward gets a successful reply, it only pushes the star point result popup. The reward in the reply is never applied and the popup's own fields are never refreshed, so m_lbRewardCount still counts the step as unclaimed. Any failure is ignored, including 1064, which means the step was already received. FMReturnPopup's reward handler behaves the same way: on success it calls CloseStart and discards the reply's reward. In both places the server's answer carries everything needed, and the client ignores it.

My fix is to use the reply in both popups. On success I pass ret.retdata["reward"] to MBRewardInfo.RewardArray so the player's resources change at once. In the star point popup I also call SetData(ret) so the total and the rewards-left label come from the same answer. Another option is to re-request the event or the user info after each claim. That costs a second round trip and leaves a window where the screen is wrong, while the reply already names the reward. For 1064 I show a one-button notice with MBText.evnet_starpoint_already_get, the text meant for this case. Other codes keep their current handling.

This change affects the existing lobby test. It currently clicks step 1 whether or not the server already lists that step in rewarded_steps. Once 1064 shows a notice, a click on a done step leaves a popup open, so the test should only claim when the step is not done. It should read the expected rewards-left text from the server's rewarded_steps: "1" before the claim and "0" after. It should also check that gold rises by exactly the step's reward_amount. I'm renaming it to say the rewards reach the player, since that is now its point.

For the comeback half, claiming the reward uses up the server's comeback_event. The test therefore saves that node first and restores a clone in a finally block, so other tests keep their setup. After the claim it should wait for FMReturnPopup to close, check that gold rose by the saved reward_amount, and check that the server's comeback_event is null. Opening the event again should then show a refusal. I expect it to come through the generic HTTP error popup as the title plus "\n(1057)", with no FMReturnPopup, but whether that path already formats the error this way still needs a look.

The already-received case goes into the test that covers code 1062. After its restore, I add 1 to rewarded_steps unless it is already there, open the popup and click step 1. The test should then see an MBBasicBtn1Popup with the already-received text and no result popup. Gold should not change, and rewarded_steps should still hold step 1 exactly once. That last check catches a server or client that records the claim twice.

Two timing details matter. Basic popups may open before their description is filled in, so the waits check for a non-empty m_lDesc rather than just an open popup. Gold must also be read immediately before each claim, because the star point claim earlier in the same test can change it. The comment above each test should say what it now covers: the reward reaching the player at once, the one-time comeback reward, and the notice for a step already received.